In the character controller's collision handlers, the local holding collision.gameObject is named ground, although it is just whatever was hit. That reads as if the tag check already passed. Rename it to reflect "the other object" for clarity, with no behaviour change.

In hahmo, OnCollisionEnter and OnCollisionStay each store collision.gameObject in a local called ground and then test ground.tag == "ground". The name assumes the answer before the check runs, which makes the condition read oddly. The sibling controller hahmo1 makes this worse because it checks the same variable against "shape" and "vihollinen" too, so "ground" there can be an enemy. I'm renaming the local to other in both handlers. Each use inside the conditions changes with it, and the tag strings, flags and animation calls stay as they are. I'll make the same rename in hahmo1's Enter, Exit and Stay handlers so both scripts read alike.

I considered dropping the local entirely and using CompareTag on collision.gameObject. That would change how the tags are compared, though, and this is meant to be a pure rename. The risk is a missed reference that no longer compiles, so a compile is the real check. A test would only need to confirm that landing, jumping and (in hahmo1) enemy hits still behave the same.